The disabled-app launcher test now and then crashes the launcher under mono. The splash form and the app's own form both draw through libgdiplus from different threads, and that is not safe there. The test should run reliably and still confirm the splash progress finishes.

Right now DisabledAppShowsItsFormAndExits1OnOk launches with just "ok" and the disabled.json path. The splash form comes up on its own thread while the "Demo Game" form draws on another. Under mono both go through libgdiplus, which is not thread-safe, so the launcher sometimes dies mid-test. I could try to serialize drawing in the launcher, but this test is about the disabled app's form and its exit code, not the splash. So I'll pass the "hideform" option to Launch and record why in a comment right there.

Hiding the splash must not hide progress reporting, though. The launcher probably still calls into the splash window's logic, and WindowCalls records those calls. I'll assert it contains "ProgressComplete" so the test still pins that progress completes. The existing checks stay as they are: exit code 1, and no PlayerLog file.